Authorizing an expense-note service fails or misbehaves in two places. The pending-authorization check rejects notes whose difference is effectively zero. Type 'A' payment conditions trigger an update that touches every payment condition, not just the one concerned. Both should act only on the actual case.

For expense notes (NotaDespesa), the code checks atendimento.Diferenca with CompareTo(0.001) != 0. That throws "Existem condições que precisam ser autorizadas." for every value except exactly 0.001, so a fully balanced note with a zero difference is rejected. Diferenca is probably decimal, and comparing it against a double literal is questionable anyway. I want a tolerance test: throw only when Math.Abs(Diferenca) is greater than 0.001m. That treats tiny positive or negative rounding residues as settled. Values right at 0.001 pass, and anything beyond it in either sign is rejected.

The second problem is in the loop over condition items. When TipoPagamento is 'A', the UPDATE on FAT_CONDICAO_PAGAMENTO has no WHERE clause, so it rewrites NRO_DIAS for every row. It also passes no parameter object, so :NumeroDeDias probably is not bound at all. I will filter on EMPRESA and CONDICAO and pass item as the parameter source. That needs a check that item exposes Empresa, Condicao and NumeroDeDias with those names. Tests should cover a zero and a near-zero difference passing, a larger difference throwing, and only the matching condition row changing.